The form setup code for our item-editing dialog is hard to read. Every colour and font assignment wraps its plain numeric values in layers of nested casts, such as `((int)(((byte)(165))))` inside `Color.FromArgb` and `((byte)(134))` as the character-set argument to `Font`. The noise hides the actual values, makes diffs painful and makes it easy to mistype a colour. Please make these assignments read as plain numbers. The dialog must look and behave exactly as it does now, with the same colours, fonts, sizes and character set. Related forms in the same namespace are getting the same cleanup.

The layout code sets colours on panelLine1, btnSize, btnUnit, btnSalePrice, btnName, btnInPrice, bntClose, btnNew and lblTitle through `System.Drawing.Color.FromArgb`. Each channel is written as `((int)(((byte)(N))))`. It also creates fonts with `new System.Drawing.Font("微软雅黑", size, style, GraphicsUnit.Point, ((byte)(134)))` for the buttons' Font and ForeFont and for the text boxes txtInPrice, txtItemName, txtSalePrice and txtBarCode. The values themselves are simple: 165/172/181 for the border, 255/255/255 for button fore colours, 0/154/229 for the title bar, and a few button got/lost colours. They are just buried under parentheses.

Nothing is broken at runtime. The issue is readability and the chance of mistakes. A literal cast to byte and then to int is a no-op for values from 0 to 255, so the casts add nothing. Every value that appears here is within that range.

For `Color.FromArgb(int, int, int)` I can pass the integer literals directly, so `FromArgb(165, 172, 181)` is exactly the same call. The `Font` constructor is the one to think about. Its fifth parameter is a byte (gdiCharSet). A bare `134` is an int literal, but C# allows an implicit constant conversion from int to byte when the constant fits, and 134 does. So the call binds to the same five-argument overload with the same value. I also checked that nothing else could bind instead. The first argument is a string, and the only longer overload adds a bool, so removing the cast does not change which constructor is picked. I am deliberately leaving the float sizes (9F, 10.5F, 12F), the font family name, styles and `GraphicsUnit.Point` exactly as they are. The same goes for named colours like `Color.Green`, `Color.White` and `Color.Transparent`, and all non-colour properties such as CornerRadius, Grp, HotKey, IsPay, locations and MaxLength. Only the cast wrappers are in scope.

An alternative would be to pull the repeated values into shared constants or a helper, for example one Font instance for the 10.5F text boxes. I am not doing that here. Sharing a single Font object between controls changes object identity and disposal behaviour. It would also restructure the setup code beyond what the task asks for. A literal-for-literal substitution keeps every control's state identical and is easy to verify by eye.

The edge cases are few. Any value above 255 would not fit a byte without an explicit cast, but none exists here, and `FromArgb` with ints would throw at runtime rather than fail to compile anyway. A negative literal would be a problem in the same way, and there are none. The sibling forms in the same namespace carry the same pattern on panelLine1, panelLine2, btnOk, btnPageQuery and the grid cell styles, so they get the identical treatment for consistency. I should grep the rest of the project for any remaining `((byte)(` forms so the cleanup is not left half done.

To verify, the project must compile without new warnings. The dialog should open looking unchanged. A simple check would construct the form and assert a few properties: panelLine1.BorderColor has R=165, G=172, B=181; lblTitle.BackColor equals (0, 154, 229); and txtBarCode.Font.GdiCharSet is 134 with size 10.5. That pins down that both the colour and the character-set values survived unchanged.